Under Mono, several screens fail when code sets a grid column's Width to 0 to keep it hidden. .NET quietly clamps 0 up to the column's minimum width, but Mono throws. One form already works around this by setting MinimumWidth instead of 0, but other forms with grids (g1, g2, g4, g8, g9, g44 and similar) can still hit the same problem. I want every data grid in these forms to accept a zero width the way .NET does, so the forms run the same on both runtimes without workarounds at each call site.

In this form's InitializeComponent, the grids g1, g2, g8, g4, g44 and g9 are created as plain DataGridView, and the same is true in several other forms. Code elsewhere sets column widths directly. In one place, hidden columns 8 and 9 are set to `MinimumWidth` instead of 0. Its comment says .NET clamps 0 to the minimum and Mono throws. So the difference is in the runtime, and each call site that writes 0 would need its own guard.

I don't want to scatter guards through every form. Instead, I'll give the project one grid type derived from DataGridView that handles too-small widths the way .NET does, then construct that type in every designer InitializeComponent. Because it is a subclass, existing code and tests that treat the grids as DataGridView should keep working. With this in place, the special case can go back to the plain `Width = 0`. Exactly how the subclass catches width writes still needs a look, because the column's Width setter is not something I can simply override. The field declarations in the designer files also need checking: they may stay typed as DataGridView, or change to the new type if the designer needs that.

I have to be thorough, because any grid left as a plain DataGridView keeps the Mono crash. Some designer files use short type names and others use fully qualified names, so I'll search for both. A test should open a form with hidden zero-width columns, such as the one with columns 8 and 9, under Mono. It should check that no exception is thrown, that those columns end up not visible, and that the existing search and registration flows still read grid rows as before.